In the filter panel, the clear button and the select-all toggle act on stylus release, but a mouse click or keyboard press does not reliably act on them. The item checkboxes have the same gap. A stylus tap on the group header can also be handled twice. The clear button shows only a tooltip and no visible label. Every input device should trigger each control exactly once, and the clear button should show its localized text, so the filters work the same for mouse, keyboard and pen users.

Right now the view reacts to stylus events directly. filtergrd_PreviewStylusUp calls Expand. clearBtn_PreviewStylusUp calls OnDeselectAllClick. selectToggleBtn_StylusUp flips IsChecked by hand and then calls OnSelectAllClick. In the item control, FilterCheck_PreviewStylusUp forwards to CheckBox_MouseUp with null arguments. A stylus tap is also promoted to mouse events, so listening to the stylus duplicates what the mouse path already sees. Apart from the toggle's access key, the keyboard never gets through. Flipping IsChecked manually also fights the binding-driven check state. I want to use the button Click event, which WPF raises for mouse, keyboard and stylus alike, and not add more per-device handlers. clearBtn_Click calls OnDeselectAllClick. selectToggleBtn_Click delegates to the existing SelectToggleBtn_AccessKeyPressed, so the toggle chooses between select all and deselect all from DeselectAllFilterVisibility, the same as the access-key path, and is never flipped by hand. The group header keeps only its MouseUp. The checkbox's MouseUp becomes Click, because the button handles mouse-up itself. I also set clearBtn.Content from FILTER_CLEAR_TEXT.

The XAML still needs updating: wire the Click handlers and drop the stylus attributes that point at removed methods. selectToggleBtn_PreviewStylusUp still calls OnSelectAllClick. I need to check whether the markup still binds it, or a pen tap could fire twice. Tests should check that mouse, Space/Enter and stylus tap each run the command once, that the header expands once per tap, and that the clear button shows its localized label.